In the event popup, a charging event's "Tham gia" (join) button does nothing when clicked. Players who want to join a charging event should be taken to the charging screen, just as other events' join buttons take them to their game.

When an event is selected, EventPopup clears btnThamGia's listeners. For CHARGING it then breaks out of the switch without adding a new listener. The button keeps whatever visibility it had but is dead. The fix that matches the other cases is to register a listener calling OnBtnThamGiaClick(eventDetail) for CHARGING too. That handler probably routes a charging event to the charging box. I don't want to hide the button instead, because the existing comment deliberately keeps its visibility for CHARGING. The stale comment about doing nothing has to be updated.

In the event popup test, after joining the first event, I'll select the second item (eventItemPref(Clone)#1), press btnThamGia and wait for ChargingBoxViewScript.Instance. This also checks that the listener rebound on selection replaces the earlier one. While in the tests, I'll extend the failed-registration case as well. After closing the dialogs and waiting for a fresh captcha, registering the same user with matching passwords should show "Đăng ký tài khoản thành công". That shows a failed attempt doesn't block a retry.